Several tests in GameTests look up components in the active scene by writing out the same long SceneManager query inline, and they do it in different ways. The customer-throwing test collects skulls by checking only the root game objects, so a skull nested under another object is missed. The Bread Death and flame skull tests use a fuller search, but repeat it verbatim. I want one consistent, readable way for tests to find every component of a given type in the active scene, including ones in children.

Right now three places build a component search from SceneManager.GetActiveScene().GetRootGameObjects(). The Bread Death position check and the flame skull check both use SelectMany with GetComponentsInChildren and then take First or FirstOrDefault. The skull collection loop is different: it calls GetComponent<SkullLogic> on each root object and filters out the nulls. That only sees a SkullLogic on a root object itself, and at most one per root, so skulls that end up parented under something would silently be left out of the skulls set. The cause is that each test writes the query from scratch.

I'll add a small static generic helper, InScene<T> constrained to Component, that returns the SelectMany over GetComponentsInChildren for the root objects, and use it in all three spots. I prefer the children-inclusive form over the root-only one because it is a superset. The tests want "whatever is in the scene", and the two tests that already use it rely on finding nested components. Keeping it as an IEnumerable leaves First, FirstOrDefault and UnionWith working as before at each call site. One thing to keep in mind is that the skull loop's result can now grow. If a root object carries several SkullLogic components in its hierarchy, all of them go into the HashSet, and UnionWith keeps duplicates across iterations harmless.

The existing assertions stay as they are. The checks that rely on the skulls set should probably be re-read to confirm they still hold now that nested skulls are included. No other file needs to change. The test worth pinning is still the customer-throwing one: every customer dies and the skulls it produced are all collected.